The pro-forma page misbehaves in several failure cases. When the session or permission check fails while the page loads, the error is swallowed and the user stays on an empty page instead of being sent home. A failed cancel leaves the invoice marked cancelled even though it is still open. Customer-detail errors always show the same "required fields" text, even when the real problem is something else, such as an invalid phone number. A print failure can end the whole session. The delivery summary shows the slot typed in the form, not the delivery's own slot. Each case should report what actually happened.

Page initialisation wraps its loading in a try with an empty catch. That catch covers two different cases. A missing pending pro-forma is harmless, and the page should open empty. A failed session or permission check is not harmless, yet today it is handled the same way. I want to tell them apart by the permission entry: if Perms has no "Pro Forma Page" key after the failure, I send the user to "/" and return before currencies, profile and company info load. If the key is present, the failure probably came later, such as no pending invoice, and the page carries on as before. This depends on Perms being filled before anything that can throw for the benign reason, so I still need to check that order. The new test sets an expired token and expects the URI to end at "http://localhost/".

Cancelling sets PosInvoice.StatusId to 4 before calling CancelInvoice. If the service throws, the status stays at 4 on an invoice that is still open. I'll wrap just that call, put the status back to 7 and rethrow, so whatever handler surrounds it keeps its current behaviour. That handler still needs a look to confirm it reports the failure. I am resetting to 7 and not moving the assignment after the call, because the comments say the service acts on the invoice as passed in.

The customer-details catch always shows the dictionary text "Name, Phone, And Countries Fields Are Required!". That hides specific messages, such as the phone-format error that step one should show. Showing ex.Message lets each validation speak for itself. The thrown messages may need localising where they are raised, and that is worth checking. The existing test for an invalid phone pins this down.

Printing runs in an async void method after the invoice is already recorded as issued. An exception from PrintPerformaInvoice would escape and could end the circuit. If I catch it, log it and treat it as printed = false, the spinner closes and the printer-offline dialog appears, which matches the comment saying a failed print does not undo the issue. Finally, the rendered "Selected Delivery Slot" reads NewDeliveryLine.DeliveryDateTime, so every row repeats whatever is in the form. It should read delivery.DeliveryDateTime from the record being rendered.